The ZD2911 device code is full of casts that do nothing: bytes cast to int where the conversion is already implicit, and ints cast to int. The noise makes the checksum and timestamp parsing harder to read and triggers analyzer warnings. The code should read cleanly and behave exactly as it does today.

The checksum check builds the expected word with MakeWord((int)source[i], (int)source[i + 1]). The timestamp parser passes (int)timeData[index + 1] through index + 5 into the DateTime constructor. The year argument, timeData[index] + 2000, already relies on implicit widening, so the casts on the other five arguments are inconsistent as well as redundant. The elements are probably bytes. Widening a byte to int is implicit and zero-extends, so values above 127 stay positive with or without the cast. Before dropping each cast, I need to confirm the element type of source and timeData. If either were a wider or signed type, the cast could be doing real work.

I'm applying the same cleanup in the related code: the bell AlarmDelay assignment, BitConverter.GetBytes((int)3), and the SetSystemParam calls. For GetBytes, the literal 3 is already an int, so the same overload is chosen. The SetSystemParam call from Zd2911SetStandbyTime now passes a byte instead of an int, so I still need to check that no byte-typed overload of SetSystemParam exists. Such an overload would silently change which method runs. Tests should pin down two things. First, a frame whose checksum bytes exceed 127 must still validate. Second, parsing a known six-byte timestamp must give the same DateTime as before, and an out-of-range value must still return false.